The main form's event handlers for the download history, the batch link list and the link import still use the old names for the form's controls and fields, and for the URL prefix. The form's controls and shared members now carry different names, so these handlers no longer match the form they belong to. Recording a finished download in the history, adding or importing batch links, and removing links should all work again against the current controls. The link rules, duplicate checks, fifty-entry history cap and saved files should stay as they are.

The handlers in this partial class still refer to lstCompletedDownloads, txtYouTubeURL, _YouTubeVid, picThumbnail, ThumbnailList, lstDownloadLinks and txtAddLink, and to a formatPrefix value. The form now exposes lvwHistory, txtYouTube, picVideo, ThumbnailImages, lvwBatch and txtBatch. The current video is reached as CurrentVideo. The constructor calls a ConnectHandlers routine that attaches these handlers to the new controls with AddHandler. Until the names in this file match, the partial class does not line up with the rest of frmMain. The fix is to retarget each reference. I don't want to add aliases or wrapper properties under the old names, because that would leave two names for the same control and nothing gained.

For the URL prefix I use My.Resources.resUrlPrefix directly and drop formatPrefix. The search code elsewhere already takes its query fragments from My.Resources, so the prefix belongs there too. Both the import loop and btnAddLink_Click check that a line is at least 42 characters and that Substring(0, 31) equals the prefix. That only works if the resource string is exactly 31 characters long. If it is longer or shorter, every link fails the check without any message. I need to confirm the resource length, and the code comments that mention the prefix should use the new name.

The history logic should keep its behaviour under the new names. A finished download is a duplicate when an existing lvwHistory item's Tag equals txtYouTube.Text. Otherwise AddHistoryEntry is called, and then the thumbnail goes into ThumbnailImages before the item is inserted at index 0 with image index Count - 1. That order matters because the index points to the image that was just added. When the count reaches 51, the last item, which is the oldest, is removed, bringing the list back to fifty. The saved history line stays the same: date, six spaces, title, six spaces, URL. The preview check in lstDownloadLinks_MouseClick still shows NoPreview only when picVideo has no image and the text does not start with the prefix.

cmbClear_Click goes away. The handler list in ConnectHandlers has no clear control to attach it to, so it would be a dead method. resetToDefaults itself probably stays, because other code may call it. I still need to check whether anything else referred to cmbClear_Click. The same goes for SaveDownloadList, AppDataFolder and writeHist: SaveDownloadList's callers now pass lvwBatch, and the shared module now declares AppDataFolder, which creates the folder when it is missing.

There are a few edge cases to keep. The import ignores short lines before it calls Substring, and it skips links that are already keys in lvwBatch. Adding a link clears txtBatch either way but only saves when the link is new. Deleting checked items still walks backwards inside BeginUpdate and EndUpdate. If that empties the list, DownloadList.txt is deleted rather than written empty. Clearing everything still asks for Yes first. txtBatch.TextChanged is now wired to btnAddLink_Click, so the add logic runs on every edit. Input that fails the rule just stays in the textbox, as before.

A test should check that a finished download appears once in lvwHistory with the right thumbnail index, and that the 51st entry pushes the list back to fifty. It should check that a valid 42-character link starting with resUrlPrefix is added to lvwBatch once and saved, and that a 41-character line is ignored. Importing a file with duplicate and malformed lines should add only the distinct valid links and report the right count. Removing every checked link should delete DownloadList.txt.